The class-loading loops in the add-in store each parsed class's syntax tree in a local named just `t`. That name says nothing when reading or debugging the code. The variable should get a descriptive name, consistently in both places that load classes, with no change in behaviour.

In the loop over `classes`, each file goes to a fresh `ByteCodeTreeBuilder`. `loadClassFile` returns an `antlr.collections.AST` held in `t`, and that value is passed straight to `JClass2XMLCoverter.classfile(t, null)`. The single-letter name is the only thing wrong. The variable is declared outside the `try` and set to null first, so I keep it declared there and rename it to `tree`, changing the declaration, the assignment and the call argument. I don't restructure the null-initialised declaration. That would go beyond a naming cleanup, and code after the `try` may rely on it, which I still need to check.

The other loader uses `builder.loadClass(className)` and also has a `t` that it null-checks before parsing. I rename that one to `tree` too so both paths read the same way. Nothing else in either method should change: the directory-stripping logic, the `BeginInvoke` calls and the error message stay as they are. A test only needs to show the build succeeds and that loading one class file and one class by name still produces the same parsed output and dialog updates.